Tidy up the sign-in code in the Account class. It imports System.Diagnostics without using it, and it writes the browser's "you're signed in" page with UTF8Encoding.UTF8, which reaches a static through a derived type and reads oddly. The code should read cleanly and keep analyzers quiet. The page and the sign-in behaviour must stay exactly the same.

In the loopback callback, the Account class builds a small HTML page saying whether sign-in finished. It converts that page to bytes with UTF8Encoding.UTF8.GetBytes and writes them to the response stream. UTF8 is a static property of the base Encoding class, so the UTF8Encoding qualifier adds nothing. It gets the same instance and draws a "static member accessed via derived type" style warning. The file also imports System.Diagnostics. Nothing in what I'm touching uses it, so it is probably dead, but I'll confirm with a build that no Process or Debug call still needs it. Another file has the same stray System.Diagnostics import and gets the same cleanup.

I'll write Encoding.UTF8 instead. That works as long as System.Text is in scope, which UTF8Encoding already required. I could construct a new UTF8Encoding, but that is pointless allocation, and with no constructor arguments it gives no byte-order mark either. Either way the bytes stay identical, because both GetBytes calls produce the same UTF-8. There is no behaviour to test beyond a clean build without the warnings. A smoke test could still check that the callback page renders with the charset=utf-8 content type unchanged.